The method that builds the complex clip from an optional intro/outro template and a recording is hard to follow. It keeps two track pairs with nearly identical names, one plain and one with a "2" suffix, and it names the recording's clips with a "1" suffix. A reader has to trace the whole method to learn that the suffixed pair holds the recording and the plain pair holds the template's intro and outro. I want the names to say which track holds what, so the method reads correctly at a glance. Behaviour, clip ordering and output must stay exactly the same.

The method starts a shared link id at 100. It creates two video/audio track pairs. `video_tracks` and `audio_tracks` collect the intro clip, if the template names one, and the outro clip, if it names one. `video_tracks2` and `audio_tracks2` hold only the recording's clips, which are named `video1` and `audio1`. `ComplexClip` is built from the recording pair. The template pair is then appended to it, but only when it is non-empty. Nothing in the names says any of this. The unsuffixed names even sound like the main tracks, when they are really the extra ones.

I am only renaming, because the confusion sits entirely in the names. I considered pulling intro/outro handling into a helper or restructuring the flow, but that would change more than needed and risk shifting the order in which `duration` and `link_id` advance. That order is what puts the recording at frame 250 after a 250-frame intro and the outro at 9250. A pure rename keeps every statement in place. The new names are `template_video_track`/`template_audio_track` for the intro/outro tracks, `recording_video_track`/`recording_audio_track` for the recording's tracks, and `recording_video`/`recording_audio` for its clips. I am using singular "track", because each variable is one track, not a collection. The locals `video` and `audio` inside the intro and outro blocks are already scoped and clear, so I am leaving them alone.

The edge cases stay untouched. When the template is null, or names neither intro nor outro, the template tracks stay empty and the `Count > 0` guards keep them off the complex clip. The null `media_info_duration` argument for intro and outro is unchanged, and so is the single measured duration for the recording. The comments about track order still hold under the new names: the recording's tracks come first, and the template tracks are appended. All the renamed identifiers are locals, so no other file should need changes. A quick search for `video_tracks2` is still worthwhile in case something copied the pattern.

No new test is strictly needed, but existing tests should pin the output. A template with both intro and outro should give two video and two audio tracks on the complex clip, with the recording's track first. The clips should sit at frames 0, 250 and 9250 in the 250/9000 example, with link ids 101, 102 and 103. A null template should give a single track pair holding only the recording.